Three prefabs built by the scene setup code are incomplete. On the achievement card, the claim button reacts to clicks and shows its background even when there is nothing to claim. The news card prefab has no link back to its news screen. The alliance member card only wires four rank sprites, so a fifth rank cannot be shown. All three should be fully wired so these screens behave correctly in use.

The scene builder creates the achievement card prefab and wires claimButton, then the chests, but never touches the button's collider or background. As a result, the button starts out clickable and visibly active before SetUp has decided whether any stage is claimable. I want the prefab to start in the inert state. I will disable claimButton.collider and find the "Background" child as a tk2dSlicedSprite. I will assign that sprite to the card's claimbuttonBg field and deactivate its GameObject. SetUp can then turn both on when it finds a stage to claim. The oddly cased field name claimbuttonBg is what the card exposes, so I match it exactly. I still need to check that SetUp actually re-enables both the collider and the background, including when a card is reused.

The news card prefab gets detailsButton wired, but newsScreen is left null. Any details handler that goes through it would probably fail. I will set it to the NewsScreen just created, since every card is cloned from this prefab.

For alliance members, RankSprites is sized 4 and filled from children named "Rank1" through "Rank4". The loop runs on RankSprites.Length, so growing the array to 5 is enough to pick up "Rank5". The card layout must really contain a Rank5 child, or Child will presumably fail or return null. A test should check that the achievement card's collider is off and its background is inactive at build time. It should also check that the news card's newsScreen equals its window, and that all five rank sprites resolve.